This behaviour form for an enrolment still imports namespaces under the old Galmelio prefix (GalmelioAlunos, GalmelioDal, GalmelioMais, GalmelioServices) and uses GalmelioMais.Core.Shared.AppItem for its stored app item and the PopulateForm parameter. The libraries it depends on now live under the Inovar prefix, and the behaviour services and DTOs are being rebuilt under InovarServices. The form must compile against the renamed assemblies and keep working as before. Callers still pass an AppItem to PopulateForm, now the Inovar one.

The form pulls in its dependencies through imports of GalmelioAlunos.EmbeddedResources, GalmelioDal, GalmelioMais.Core extensions and the GalmelioServices namespaces (DALDTOs, EnsinoBasico, GLOBAL_). It also spells out GalmelioMais.Core.Shared.AppItem in full in two places: the _appItem field and the first parameter of PopulateForm. The new service code sits under InovarServices, for example ComportamentoAlunoService in GLOBAL_, DTOComportamentoAluno in DALDTOs, and InovarMais.Core.Shared.AppItem. So the old names probably no longer resolve, and the form will not build.

The fix is a plain namespace rename, with no change in behaviour. I swap each Galmelio import for its Inovar counterpart, keeping the same sub-namespaces, and rename the fully qualified AppItem type in the field and the signature. The other imports (EnsinoBasico, Gizmox, System.Drawing and the Utils alias) stay as they are. I could have added an Imports for InovarMais.Core.Shared and shortened the AppItem references. I keep them fully qualified so the rename stays minimal and doesn't risk a clash with any other AppItem that might be in scope.

Other callers of PopulateForm that build a GalmelioMais AppItem need the same rename, and that still needs a look across the project. The rest of this form probably refers to types such as DTOComportamentoAluno, and those must exist with matching members in the new namespaces. The main check is that the project compiles. Beyond that, a test should open the form with an AppItem value and confirm that existing behaviour records load and that saving still records the same app item.